The internal GPS reference data (begin trigger, event points, end trigger) does not survive a save and reload through XML. The saved file holds no coordinates, or serialization fails outright, so users lose their GPS points. The latitude and longitude values and the event list should round-trip through XML correctly.

Both LatLon and InternalGPSReference are internal classes, and every property marked with XmlElement (Latitude, Longitude, BeginTrigger, Events, EndTrigger) is internal. XmlSerializer works only with public types and public read/write members. It either refuses the type or skips those properties. The XmlElement attributes do nothing here, and the output carries none of the data. The fix is to make both classes and those properties public. I am not writing a hand-rolled serializer or switching to a reflection-based mechanism that can reach internal members. The existing attributes already describe the layout I want, so exposing the members is the smallest change.

I am leaving the InternalGPSReference constructor internal. The serializer's requirement for a parameterless constructor still needs a check, and the same goes for LatLon's constructor. Making these types public also widens the assembly's surface, which is acceptable for plain data holders. A test should round-trip an instance with both triggers and several events, and assert that the coordinates come back equal. It should also confirm that Events is non-null and empty when the source has no events.